Callers that persist a record inside their own transaction have to choose between the create and update calls themselves, testing whether the id is zero at each call site. That choice should live in the record class, so saving works the same everywhere, with or without a transaction.

Today the only place the class picks between DBCreate and DBUpdate on id_ == 0 is DBSaveMessage. That method always passes a null transaction and reports the error through Message. Code that saves a care plan or a visit together with its child rows in one transaction can't use it. So those callers repeat the ternary on plan.Id or v.Id and call DBCreate or DBUpdate with their own conn and tran. I'll add a public DBSave(conn, tran, ref err) that holds the id check and returns the result of whichever call runs, without showing any message. DBSaveMessage then becomes a thin wrapper over DBSave(conn, null, ref err), which keeps its behaviour.

I'm not putting an optional transaction parameter on DBSaveMessage. Transactional callers have to collect err and roll back, so they must not show a message halfway through. The EVNENIA call sites switch to DBSave, and any other ternaries like them probably need a search.

A test should check two things. A zero id goes to create and a non-zero id goes to update. The transaction is passed through unchanged. A test should also confirm that a follow-up step using the id after a create, such as DeleteByOwner(plan.Id), still sees the assigned id.